Block-style YAML output always indents nested collections, sequence entries and multi-line scalar content by two columns, whatever the `Indent` language option says. Serialization should honour that option, taken as 1 to 9, so output can match a project's style. With the default setting, the output should stay exactly as it is today.

Today the width is fixed in three places. In the scalar writer, `Step` is a constant 2, and continuation and content lines go to `indent + Step`. In the sink, `IndentSize` computes `2 * (NestingLevel - 1)`, and the line after a comment is also written at `indent + 2`. The block writer, in turn, pads a collection that starts on a `- ` or `? ` line with a single space. `EmitScalar` is a static method that probably has several callers. Instead of adding a parameter to each of them, I'll add a thread-static width to `Scalar`. The block writer sets it around its call and clears it in a `finally`. A value of 0 means "use 2", so every other caller keeps today's output. The sink gets its own width, defaulting to 2, which `SerializeObjectTo` sets from the clamped option. `IndentSize` needs to reach the sink through the emitter, so `CurrentSink` has to become internal.

There are two edge cases. With width 1, an inline collection after `-` would have no room for padding, so such collections should start on a new line. A root scalar has indent -1, so I'll raise its width to at least `1 - indent`; that keeps its later lines at column 1 or more. The clamp to 9 probably keeps block-scalar indentation indicators to a single digit. Tests should cover Indent 2 (unchanged output), 4, 1 and 9: nested mappings, a sequence of mappings, comments, and a multi-line root scalar. Each output should round-trip through the parser.